The project needs to build on an older .NET target, but the machine fingerprint code in LicenseManager uses hashing and hex helpers that only exist in newer runtimes. Fingerprints must come out exactly as before so existing activations stay valid.

Both MachineFingerprint and LegacyMachineFingerprint build a raw string from MachineGuid(), AppId and, for the legacy form, Environment.MachineName. They then hash it with SHA256.HashData and format it with Convert.ToHexString. Those are newer static APIs, so the file will not compile against the older target. I am switching to SHA256.Create().ComputeHash and BitConverter.ToString. BitConverter gives uppercase pairs joined by dashes, so I strip the dashes and then call ToLowerInvariant. That yields the same 64 lowercase hex characters as before. Adding a hand-rolled hex loop or a shared helper would also work, but the one-line form keeps both methods easy to compare.

The SHA256 instance is created per call and never disposed. That is harmless here, though a using block would be tidier. Other .NET 5+ calls in the project probably need a look too. A test should pin each method's output for a fixed input against the value the old code produced, so stored fingerprints keep matching.